Some plates whose normals point along the X, Y or Z axis are not turned into walls or floors. Their normal components can come out as values like 0.9999999999 instead of exactly 1, so they are skipped. Axis-aligned plates should be classified reliably despite floating-point noise.

Right now the plate loop compares Math.Abs(normal.X), Math.Abs(normal.Y) and Math.Abs(normal.Z) to 1 with exact equality. The normal is computed from the plate geometry, so a plate that is really vertical or horizontal can end up with a component that is a hair off 1. When that happens neither branch matches, and neither CreateWall nor CreateFloor runs, so the element is dropped without any message. The fix is to round each absolute component to 9 decimal places before comparing. The rest of the loop stays as it is. I could compare against a tolerance like DraneNiaService.tol instead, but that value is a geometric length tolerance, and I don't want to tie normal classification to it.

The rounding threshold matters in both directions. Truly tilted plates, such as sloped slabs, must still fall through both branches, and 9 digits only absorbs numerical noise. Branch order stays X/Y first, then Z. Alongside this, the wall and floor creation code gets thickness-named types, and the lowest_z and highest_z initial values get fixed. A test should give normals like (0, 0.9999999999, 0) and (0, 0, -0.99999999999) and check that a wall or floor is created. It should also check that a normal such as (0, 0.7071, 0.7071) creates neither.